In the request dispatcher, the handlers for the transaction list, the combined fuel-controller pump sale query and transaction settlement hold their database connections in local variables with misleading names. Two of them, testdb_request and testdb_request3, look like leftovers from a database test handler. The third, settletran_request, reads like the incoming request rather than a connection. This makes the dispatcher harder to read and invites mistakes when handlers are copied. Each connection variable should have a name that says it is a connection and which handler owns it. Behaviour must not change.

Right now each of these three branches builds a MasterfuelDatabase from the host, username, password and port carried on its request object. It then calls one method on it: Retrieve for the transaction list, RetrieveFcPumpSaleCombined for the combined pump sale query, and TransactionSettled for settlement. The logic is fine; the names are the problem. testdb_request and testdb_request3 suggest the code was pasted from a test-database branch, and the trailing "3" hints at a counter rather than meaning. settletran_request sits right next to settletran_req, so a reader can easily mix up the incoming request and the outgoing connection.

I'll rename each variable to the handler's own prefix plus "_connection": tranlist_connection, fc_pump_sale_combined_connection and settletran_connection. That matches the existing tranlist_req / tranlist_rsp style, so each case reads as request, connection, response. I considered pulling construction into a shared helper that takes the request's connection fields. The request types differ, though, and that would mean an interface or some overloads, which goes well past a naming fix. I could also hoist a single connection variable above the switch, but each case makes its own connection from its own request, so per-case locals stay simplest.

Each variable is local to its try block, so the new names can only clash with names declared in an enclosing scope. I still need to check that no other case in the same switch already declares one of these names. Cases without braces can share scope, and a duplicate would fail to compile. Any other case still using testdb_* names probably deserves the same cleanup. Since no other code files change, I'll leave those for now rather than widen this.

No new test logic is needed. The rename is purely local, so success is a clean compile and unchanged results: same data returned, the same settle call with salelineuniqueid, and the same Success flags. Any existing tests over these three request types should pass untouched.